The help text names Generators menu items by exact captions, such as "Generate TELVARA Settingsblock". It also carries the TELVARA brand, which is being removed from the program's visible text. The help should describe these functions without depending on the exact menu labels or the brand name.

The help string is built by concatenating literals. It refers to three menu commands by their full captions: "Generators > Generate TELVARA Settingsblock", "Generators > Generate Only Display Settingsblock" and "Generators > Generate TELVARA Displayadapter Eeprom". The about label elsewhere is losing its "TELVARA" prefix. Leaving the brand in the help would be inconsistent, and quoting captions means the help breaks silently whenever a menu label changes. I could rewrite these three references with new captions instead. But the menu captions probably change too, and those still need a look. Referring to the items by position (first, second, third entry) keeps the help correct even if the labels are reworded.

This means the menu order has to really be settings block, display-only block, then EEPROM generator. I'll check that in the menu designer before relying on it. The byte counts (44 and 32) and the EEPROM window's instructions stay as they are. A test or review should check that no "TELVARA" text remains in the help and that the ordinal references match the actual menu order.